The form for updating return-from-customer operations still types its interface field and constructor parameter as ORIS_Interface. That interface type has been renamed project-wide in OA_InterfaceOptions, and the other update forms are moving to the new name. This form has to follow, or it no longer compiles against the renamed type and its callers cannot pass the interface object.

Right now FormReturnFromCustomerOperationUpdate keeps a private MyORIS_Interface field of type ORIS_Interface, and it takes a pORIS_Interface parameter of that same type in its constructor. The interface type is being renamed to DORVOTRO_Interface. The sibling forms are switching both their field and their constructor parameter to the new type, so this form has to switch as well. Otherwise the old type name no longer resolves, and callers that now hold a DORVOTRO_Interface cannot construct this form. This file names the type without the OA_InterfaceOptions prefix, so I keep it unqualified and rely on the existing using directive.

I am deliberately not renaming MyORIS_Interface or pORIS_Interface. The other forms keep those identifiers too, and renaming them would spread churn through every method body that uses the field, for no functional gain. The optional parameters and their defaults stay exactly as they are. Callers probably need a look so they pass the renamed type. The real check here is a clean build, plus opening the form from its caller to confirm the interface object is accepted and stored.